The dose-rule export/import test in OptionsFormTests can fail under Mono. The file dialogs open in Mono's default folder, the desktop, and that folder may not exist on a build or test machine. The test should pass wherever it runs, without relying on any particular home-folder layout.

The test sets a dose rule and criterion. It builds a temporary ".dose" path and clicks DoseSetupExportButton, then DoseSetupImportButton, while Answering supplies that path to each dialog. The dialogs themselves start in whatever folder they pick. Under Mono that is probably the desktop when nothing is saved, and on a bare runner it may be missing, so the dialog can break before the answer is applied. The dialogs probably start in Program.Settings.NoiseConfigSaveFolder when it is set, so I set it to Path.GetTempPath() before the export click. That pins the starting folder to one that exists.

I prefer this to changing the production dialog code, because the app honouring the saved folder is already the intended behaviour. The setting persists, so the import click should start there too. I still need to confirm which setting these dialogs read. MainFormTests' recording test has the same problem with SoundDataSaveFolder and gets the same treatment. The test should keep asserting that both export and import finish with no unexpected dialogs.